On the stage menu the hidden L/R button command never unlocks anything. The left button does nothing, so neither sequence can finish. Entering either sequence (L L L R R R, or R L R L R L) should open every stage, and any wrong press should start the entry over.

Right now `OnPushButtonL` is empty. `OnPushButtonR` advances its steps, and at `STEP_6` it does the unlock inline. That unlock sets `isUnlocked`, moves the "End" ground 26 units right, calls `OpenAllStage`, plays the select sound and reloads through the fade manager. Both sequences need left presses, so `STEP_6` and the R-branch steps are unreachable. I will fill in the left handler to mirror the right one: L advances `STEP_1` through `STEP_3`, `STEP_R2` and `STEP_R4`, completes at `STEP_R6`, and resets to `STEP_1` on any other step. Rather than copy the unlock block into a second place, I am moving it into a private `UnlockAllStages` that both final steps call.

The test scene has no L/R buttons yet, so the scene builder needs `ButtonL` and `ButtonR` wired to the handlers. The test should check several things. `StageButton40` starts locked. "L L L R R L R" leaves `isUnlocked` false, because the wrong L resets. That trailing R probably starts the alternate branch from `STEP_1`, so "L R L R L" then completes it. After the fade, the flag is set and `StageButton40` is interactable. The test also relies on the static `isUnlocked` being false at scene load, which I still need to check.